The routine that rebuilds the Wide14 waves after a run ends is cluttered. It stores each of the seven row waves in a single-letter local (a, b, c, d, f, g, h) that is used exactly once, on the next line, to build a stream. The letters skip "e" and say nothing about which row they hold, and the nearby comment refers to "h" instead of the row. I would like this block tidied so it reads plainly as seven row steps. Behaviour, the call order and the final wavStream must stay exactly the same.

At present each of the seven steps calls PrepareWave_Wide14_N_X(Del_Wide14, fa, fs), stores the returned int array in a throwaway local, and on the next line passes that local to PrepareStream(wavHdr, …), assigning the result to wavStream. Nothing reads a through h afterwards. The names add noise, and the gap where "e" would be could make a reader look for a missing step. The comment saying wavStream ends up built "from the last array, h" depends on one of those names.

I plan to pass each generator's result straight into PrepareStream and drop the locals. The order of evaluation is the same: generator N runs, then its stream is built and assigned, then generator N+1 runs. The grid has already been cleared before the first call, and the player is still released only after the seventh step, so neither of the ordering comments needs to change. I will reword the comment to say "row 7's" so it no longer names a variable that is gone. I thought about folding the seven calls into a loop over delegates, but the generators are separate named methods and the neighbouring blocks repeat the same pattern. A loop would be a bigger change than this cleanup calls for, so I will stay with one line per row.

The same pattern of wave locals appears in the 160A rebuild block and in the per-character 160_A playback code, and it should get the same treatment there so the copies stay alike. A test, if there is one, should check that after the rebuild wavStream equals the stream built from the seventh generator's output, and that all seven generators still run in row order.